Several problems in the file reader/writer utility. Finishing a write when the old file was preserved fails or leaves the wrong file in place. FormDefaultName crashes when no document is attached. In text mode, reading a byte always yields 0 and reading a boolean gives wrong values. Each should work correctly, so that saves and loads round-trip.

When oldPreserved is set, the finishing path closes the stream and then calls File.Move(oldFilePath, filePath). That moves the preserved file onto the path just written. File.Move throws when the destination exists, and the direction looks backwards: the freshly written content at filePath should end up at oldFilePath. I plan to copy filePath over oldFilePath with overwrite, delete filePath, and then point filePath at oldFilePath so later operations use the final location. I prefer copy plus delete to Move because Move does not overwrite an existing target. If filePath does not exist I skip the copy. The old file then stays untouched.

FormDefaultName() dereferences this.document.FileName, so a null document throws. In that case it should fall back to the current filePath. In text mode, the byte reader returns a constant 0, and the bool reader uses textReader.Read(), which probably reads a single character rather than a parsed number. Both should use textReader.ReadInt(). Tests should pin down replacing an existing file, the null-document name, and text round-trips of bytes and of true/false.